When a fading data file (the misc, filter1, filter2 or waveform file) has no "eoh" header marker, the GUI's header-skipping loop never ends and the application hangs. Missing markers should instead raise a clear error that names the offending file.

Each of the four streams is read with a do/while that calls ReadLine until the line equals "eoh". At end of stream ReadLine returns null. Null never equals "eoh", so a truncated or malformed file with no marker keeps the loop calling ReadLine and getting null forever. The GUI hangs with no clue about which file is bad. The cause is simply that the exit condition ignores end of stream.

I'll check for null right after each ReadLine. On null I'll throw an EndOfStreamException whose message says "eoh" was not found and includes that file's name variable (miscFileName, filter1FileName, filter2FileName, waveformFileName). I could have added a `fileLine != null` condition to the while instead. That would just fall through into number parsing with nothing read, and the real cause would be hidden. Throwing keeps the loops' shape and should be picked up by whatever error handling already surrounds this reading block, though I still need to confirm how that handler reports it. A test should feed each file without "eoh", including an empty file, and expect the exception naming that file rather than a hang.